The HotDesign property-grid resource template builders no longer compile against the current Uno.UI API. The text-box and thickness editor templates, and their sibling templates, still use old signatures and parameter names: the Build settings type, ApplyResource arguments, where DataContextProperty is accessed, and the ComponentHolder constructor. These builders need to compile again while behaving exactly as before. Bindings, theme-resource lookups, data-context validation through ValidateViewModelConverter, and weakly held components must all stay as they are. Until this is fixed, the property grid cannot be built or used.

Each template class here has a Build method taking a resource owner and a settings object. It stores the owner, creates a Grid and its children, wires bindings, applies theme resources, and keeps references to the created elements in ComponentHolder fields. The text-box template holds a TextBox plus two overlay Borders. One Border shows when IsNotValid is true and uses the critical brush. The other shows for PropertyIsDesignTimeValue and uses HD_WarningBrush. The thickness template hosts a ThicknessEditor. Both templates bind the root's data context through ValidateViewModelConverter with "ThicknessEditorViewModel" as the parameter.

The problem is drift between these builders and the Uno.UI surface they call. Build names Microsoft.UI.Xaml.TemplateMaterializationSettings, but that type probably now lives under Uno.UI, so I retype the parameter as global::Uno.UI.TemplateMaterializationSettings. Every ApplyResource call in this file passes the parse context as a named argument, parseContext:. Named arguments bind by parameter name, so the call fails to compile once the parameter is called context. The ComponentHolder constructor likewise appears to take isWeak rather than isWeakReference. The DataContext binding reads DataContextProperty through UIElement. DataContextProperty belongs to FrameworkElement, so I reference it from there.

I could drop the argument names and pass everything positionally, which would survive future renames. I keep the named form instead and only rename it. The names document intent: isThemeResourceExtension: true and isHotReloadSupported: false are otherwise opaque booleans. Positional booleans would also break silently if the parameter order changed. For the same reason I keep the explicit isHotReloadSupported: false already in this file, and add it in sibling builders that lacked it. That keeps every theme lookup consistent. I leave the resource keys, converters, converter parameters and binding paths untouched, because this is a compatibility fix, not a behaviour change.

A few details need care. The weak flag must stay true on all three holders. Flipping it, or falling back to a default, would keep template elements alive. I still need to check what the default is. The theme-resource calls must keep isThemeResourceExtension true, so Foreground, BorderBrush and CornerRadius still follow theme changes. The DataContext change only affects which class the static field is reached through. The binding has no Path, so the whole inherited context still goes through the converter. Also, the overlay Borders assign __p1 to _component_1 and _component_2 before their resources are applied, and that order should remain.

Other builders in the same resource set need matching edits. Their Build signatures need the new settings type, and their ApplyResource calls need isHotReloadSupported added. Some call SetBinding through a cast to UIElement, which should become a FrameworkElement cast. The behaviour actions on interaction triggers should use BindingOperations.SetBinding, since InvokeCommandAction probably has no SetBinding instance method on the current API. I also need to look at the rest of the property-grid templates for any remaining parseContext: or isWeakReference: usages, or old-namespace settings types.

The first check is that the project compiles. Beyond that, a test should materialize each editor template and confirm the TextBox picks up TextValue, PlaceholderValue, IsEnabled and EditorAutomationId from its context. It should also confirm the root's DataContext is the ValidateViewModelConverter output. A theme switch should update the TextBox foreground and the overlay brushes. The IsNotValid and PropertyIsDesignTimeValue borders should toggle visibility, and the held components should not prevent the elements from being collected.